Dimensions from IronCAD come out scaled wrong. The model-unit and scene-unit identifiers (ICModelUnits, icModelUnitsNoScale, icSceneUnit) are treated as metres. In practice they give values in the document's page units. They should convert the same way as the other page-unit identifiers so that shape positions and sizes come out right.

UnitUtils maps each unit identifier to a numeric code. Code 10 is the group for page and document units: icPageUnit, Document, DefaultUnit, Length and others. Code 11 is IronCAD's system length unit, metres. At present ICModelUnits and icModelUnitsNoScale sit in group 11. A comment there claims the model itself is in metres, and icSceneUnit is in group 11 as well. This looks like the cause of the bad scaling. Model and scene values probably arrive in the document's unit, so putting them in the metre group rescales them a second time.

I will move the three names into group 10 beside the other page-unit names. I will also cut the comment down to say that group 11 is the unit of the API only. Group 11 keeps UNIT_SYSTEM_LENGTH_UNITS, UNIT_IRONCADSCENEUNITS and the system settings. UNIT_IRONCADSCENEUNITS stays at 11 even though icSceneUnit moves. That split still needs checking against real scene output. Any callers that worked around the old mapping need a look too. A test should check that ICModelUnits, icModelUnitsNoScale and icSceneUnit now map to 10. It should also check that ICUnitSystemUnit and UNIT_SYSTEM_LENGTH_UNITS still map to 11.